The game's test suite has no coverage for two hero-progression flows: riding and feeding a horse from the hero equipment popup, and upgrading a kungfu in the inventory by spending another kungfu as material. Both flows depend on server answers updating the user model and the open panels. A regression in either one goes unnoticed until a player reports it. I want end-to-end tests that log in, drive each flow as a player would against the canned server answers, and check that the model and the visible labels end up in the expected state with no exceptions logged.

The test class already has helpers for this kind of scenario. LogInToHome and OpenEquipSceneForHero1 set up the game, Field reads private members, TextOf reads a label, and Confirm, Toasted and NoExceptions cover dialogs, toasts and the error log. TestGame.RunUntil waits on a condition. Earlier tests use these to check things like hero soul counts. Horses and kungfu have no tests, so I am writing two new facts in the same style.

For the horse test, the horse tab only opens from level 50, so I set UserModel.User.baseInfo.level to 50 before opening the equip popup. Then I switch to PopupHeroEquip.TAB_NGUA and read the private m_HEHorse panel. Hero 1 rides nothing, so the list should show the horses from the canned answer (330.json). I wait until an ItemHorseView named "Hắc Mã" appears and call ItemClick on it directly. Doing it this way, rather than indexing into the list, keeps the test independent of cell order. A confirmation follows, so I call Confirm. After the 327.json answer I wait for hero 1 to have a horse and for no request to be loading. Then I check four things: the horse's id is 1, the horse's idHero points back to hero 1, the name label reads "Hắc Mã<color=#60FF13> +1</color>", and the level label reads "Cấp độ: 2". Checking both directions of the link catches a model update that only fixes one side.

Feeding goes through nuoiHorse. It opens PopupExpHorse, and the food cells there live in a private m_Cells list inside a VerticalPoolGroup. I invoke the first cell's Button onClick, which mirrors a player's tap better than calling the handler. The 328.json answer should leave the level text at "Cấp độ: 2 - 150". The food rows should be re-rendered as "Cỏ Khô x4 (+100 kinh nghiệm)" and "Đậu Xanh x1 (+500 kinh nghiệm)". Asserting the whole row list pins both the decremented count and that no row vanished or duplicated.

For kungfu, I open the inventory through MenuCenterController.EquipClick, instantiated from its prefab. TabOnClick is non-public, so I reach it by reflection with an object argument of 5. Then I wait for getAllKungfu and for loading to finish. The 316.json answer has 301 and 303 of kind 3 and 302 of kind 4, which makes 303 a valid material for 301. I open PopupGemInfor for kungfu 301 and call upgradeGem. Then I find PopupKungfuUpgrade, wait for loading, and check that labelLevel reads "Cấp: 1".

One edge case: in the scene, each material slot and its kungfu image are the same object. The prefab used here probably doesn't wire listSlot that way, so I fill listSlot by adding a KungFuSlot onto each listKungFu entry's gameObject. Without that, addKungFu has nowhere to place the material. Then I call addKungFu with 303 and collectKungFu. The 320.json answer should raise the label to "Cấp: 2" and show a "Thành công" toast. It should also drop 303 from dataKungfu and set silver to 19500. Checking that 303 is gone confirms that the consumed material is removed locally, not just on the server.

Both tests end with NoExceptions, so a silent error in a callback fails the test even if the labels look right. The JSON answers named in the comments need to exist with these values; I still need to check that they do. No production code changes.